The dungeon tests leave two paths uncovered. A player who quit while inside the dungeon should start there on the next login and be able to go back to the quest map through the town button. Walking onto the mercenary camp tile should open the camp. Each test also closes the start-up notice by hand, copying the notice title and close button into every test. These tests should cover both paths and close the notice the same way every other suite does.

Each dungeon test now reaches the quest map by waiting for "冬季版本更新公告" and clicking closeButton. The store, gear and start tests need the same step. I want it in one shared Game helper, CloseNotice, so each test makes a single call. That way a change to the notice touches only one place.

For the player left in the dungeon, I start the game with the login data edited so "questMode": 0 reads "questMode": 1. After Enter, the first scene should be DungeonSceneController showing "地牢一层入口", with its townButton. Clicking townButton and confirming with 确定 should land on "普罗托兰之门". That holds only if the splash put the main screen and the quest map beneath the dungeon, and that stacking is what the test checks. The camp test walks from Dungeon() to the MercampSprite(Clone) tile and waits for MercenaryCampSceneController/partyButton.

The existing teleport test calls Object.FindObjectOfType. If this file gains a using that also brings in an Object type, such as System, the bare name becomes ambiguous. I'll write UnityEngine.Object in full rather than rely on the imports, and I still need to check which usings the file ends up with. The walks run at Host.Speed 10. The camp screen may show up slowly, so the wait has to allow for it rather than assume fixed timing.